When a feature is removed from the feature list in the map builder, its shapes stay painted on the main map picture and the overview until something else forces a repaint. The display should immediately stop showing a removed feature's area. Without that, the map misleads the user about what the data holds.

Removing a feature from the feature list reaches feeFeatureProperties_RemoveFeature. That handler drops the feature from fmvMap.FMPData.Features and repopulates the list, but the bitmap behind picFullMap and picOverviewMap is never regenerated. The data and the list agree, while the picture still shows the old fill. The direct fix is to call fmvMap.RedrawMap after removing the feature and before PopFeatureProperties. I do not want to invalidate the picture boxes or patch pixels by hand, because RedrawMap already rebuilds the full map image, and the overview probably follows from that. The same stale-view problem shows up when a label or bridge is deleted with the Del tool, or when a bridge is deselected, so the list refresh and the redraw in those paths need the same attention.

The test for this belongs in the existing feature-list test. The square-drawing helper moves into the shared Ui module as DrawFeatureSquare so both test classes can use it. The test draws a square for the feature at index 1 and checks that pixel (40, 40) is lime. It then removes that feature and checks that both picFullMap and picOverviewMap read red at that pixel. Checking the overview as well as the main picture catches a redraw that updates only one of them.